The credentials details-view presenters (access credentials, access rights, basic access rights, access rights groups, authentication policies, credential data inputs, and credential authentication factor types) run on their own credentials-specific base presenter. Other detail views in the application use the shared entity details presenter. These presenters should move onto that common base, so that details views behave and are maintained in one way rather than through a parallel hierarchy.

Today each of these presenters derives from CredentialsEntityDetailsViewPresenter. Each overrides Read(int id) to load the entity by id through its proxy service. Each also overrides Fill(entity) to push that entity into DetailsView. Three just call DetailsView.FillControls. The other four do more: they fill function or schedule lists, or resolve the owning access user or device object. The credentials base is a second copy of what EntityDetailsViewPresenter does, under different hook names. To switch, I rebase each class onto EntityDetailsViewPresenter and rename the overrides to GetEntity and FillControls. The bodies stay as they are, including the extra lookups in the access rights, access credential, and credential data input presenters.

I keep SystemObjectCode and the constructors that take IServiceProvider and viewRunParameters unchanged. Some presenters, possibly in other files, may still use the old base. If none do, it can be removed, but that needs checking across the project. A test should open each details view for an existing id and confirm the view gets filled. It should also cover any null or missing-entity handling in the shared base, since that may differ from the old base.